The activity summary view misbehaves in two ways. On quick successive updates, the calories, distance and active-time numbers can flicker or settle on stale values, because an earlier count-up animation keeps running and writing to the labels. Separately, the time icon sits off-centre compared with its label block. Each update should end showing its own values, and the time icon should be centred.

Each update builds a fresh AnimatorSet of TextView animators and starts it, but never stops a set still running from an earlier call. Two sets then write to labelCaloriesVal, labelDistanceVal and labelTimeVal at once, and whichever finishes last wins. I will cancel the existing animatorSet before replacing it. It is null before the first update, so that needs a guard. Two of the other views being fixed in the same pass use the same cancel-then-rebuild approach, so this keeps them consistent. A test should start two updates back to back and check that the labels settle on the second update's values.

For the time icon, the LeftMargin formula centres a group whose width it takes as iconSide plus labelWidth plus sideMargin. The offset inside the slot, though, assumes the slot is iconDistanceWidth plus labelShift wide. Because the two widths disagree, the icon drifts whenever iconSide differs from that slot width. I will use iconDistanceWidth plus labelShift in the group width too. The time label's margin probably has to agree with this, and I still need to check it.